The Messages tests only exercise the chat view model, so nothing confirms that the staff chat actually appears on screen. A test is needed that drives the screen the way a user would. It should type and send a staff message, then start a private message to a user, and check that each shows up.

Today the tests in MessagesTests get a ChatViewModel from the harness and assert on its properties, for example StaffMessages. That proves the logic, but not the bindings. If the page lost its binding to Message or the tabs stopped switching, those tests would still pass. I want one test that drives the real page through the screen type in the PhoneHost namespace. It will type into the first entry, tap Send, then tap Private Messages, New Message and a user, reading the rendered text after Send, after New Message and after picking the user. Other test files are moving to a shared signed-in helper. Here I keep the existing SignInAndOpenChatAsync, since I also need the chat view model.

Sending and the PM picker are asynchronous, so I wait on the rendered text with AppHarness.WaitForAsync instead of asserting at once. For the message I check that "admin" is followed by a newline and that "Hello staff" appears, so the sender and the text both show. For the picker I wait for "[Close]" before tapping "tom". Then I wait for chat.ShowPMChat and assert the header reads "[Back]" then "tom".